The guild manager compares server results for join requests and apply confirmations against bare numbers (2, 0, 1). Readers can't tell what each value means without comments, and a protocol renumbering would break the handlers silently. Use the protocol's named result values instead.

The join response handler treats `rsp.bResult == 2` as "application pending", and a comment is all that explains the 2. In the confirm-apply handler, 0 and 1 are the disagree and agree outcomes. Both branches call `RemoveApplyListByItem(rsp.ullRoleID)`. The protocol probably already defines these values on `protocolMacros` as `GUILD_JOIN_RESULT_AUDIT`, `GUILD_CONFIRM_APPLY_DISAGREE` and `GUILD_CONFIRM_APPLY_AGREE`. I still need to confirm they exist there and that their values are 2, 0 and 1. If they differ, swapping them in would change behaviour rather than just readability.

I'll replace only the literals and keep the branch structure, including the two identical bodies. Merging those branches would hide which outcome is which and mixes a refactor into a rename. Nothing else in this file needs to change. A test should check that a pending join still stores the placeholder entry in `mRecommendGuild`, and that both confirm results still remove the applicant.